The visibility setting on design definitions (monitors, text templates, locale texts, edit views, conditions and others) uses member names like Private, Public and All. These read like the separate accessibility setting (AlfaAccessibility.Public) and say nothing about the setting's real job: whether a definition appears in the light design mode explorer. Code across the designer mixes the names, so it is hard to tell what each light-mode check means. The members should be renamed to say plainly whether a definition is hidden or visible. Every place that reads or sets them must be updated so the code still builds.

In this expand explorer, every light-mode filter reads a definition's Visibility and compares it against QuanoLix.Visibility.Private. Monitors, text templates, locale texts and conditions return early when IsDesignLightMode is set and Visibility is not Private. The edit view code uses the opposite form: it skips a view when Visibility equals Private. It does this in the loop that collects group names, in the grouped loop and in the ungrouped loop. The comment on the group-name loop explains why the first of these matters: if a hidden view still added its group name, empty group nodes would appear.

The enum members are being renamed across the solution. Private becomes Hidden, and both Public and All become Visible. The old names clash with the AlfaAccessibility.Public value that sits right beside them in several places. The enum really only means "shown in light mode or not". So this file has to follow the new names or it will not compile. I keep each comparison one-to-one: every use of Private becomes Hidden, and I do not touch the operators. That way this file behaves exactly as it does today.

One-to-one does expose something odd. Here the early-return checks use "not equal to Private". The matching explorer code elsewhere tests "not equal to Public", which becomes "not equal to Visible". After the rename, this file returns early unless a definition is Hidden, and the comment talks about showing "protected" monitors. The rename does not resolve that difference, so it needs a separate look. I will not quietly flip the operators inside a renaming change.

Other files also use these members and need the same treatment. The view-list filter removes entries that equal Hidden. The semantic-class listing skips Hidden classes only in expand mode. The selector and report-group checks now test for Visible. The data workbench code sets new definitions to Visible in light mode, next to the unchanged AlfaAccessibility.Public. The AlfaDesign explorer used All and now uses Visible. There are probably more call sites, so I need to search for every remaining Private, Public and All on this enum. The rename should not leave anything behind. Stored values should also be checked: if definitions save the member name rather than its number, old model files may not load.

A test should build a model with edit views in a group. Some of the views are Hidden and some are Visible. With IsDesignLightMode on, no group should appear whose only views are Hidden, and Hidden views should be left out of both the grouped and ungrouped lists. A second test should pin down the monitor, text template, locale text and condition filters. It should record exactly which visibility values produce nodes in light mode, so that later work on the inequality checks changes behaviour on purpose.